The screen-editing helpers in the V10 API layer refer to `ServiceProviderFactory` by its bare name, and that no longer resolves to the intended type. Probably another `ServiceProviderFactory` is now visible from inside `IxteMex.Api.V10`. The result is an ambiguity or wrong binding that breaks the build, or that would route order, payment-screen and UI-operation edits through the wrong factory. These helpers must keep reaching the shared `IxteMex.Api.Common` integrations.

Today `TryEditCurrentPaymentScreen`, `TryExecuteUiOperation` and the current-order edit helper call `ServiceProviderFactory.Integrations.ScreenHandlers` with an unqualified name. Each one wraps the user callback in a `PluginViewManager` and captures any exception as an `ExceptionDispatchInfo` so it can be rethrown after the wait. The unqualified lookup is fragile. The compiler searches the `IxteMex.Api.V10` namespace and its using directives before anything else, so any type of the same name that becomes visible there shadows the common one or makes the reference ambiguous. Probably such a type is being introduced or imported elsewhere.

I could add a using alias at the top of the file, or rename the new type. A rename touches code outside this concern. An alias hides which factory is meant at the call site. Writing `IxteMex.Api.Common.ServiceProviderFactory` in full at each of the three calls is explicit and local, and it leaves the callback and exception-capture logic untouched. I still need to look through the rest of this file and its siblings for other bare uses of `ServiceProviderFactory` that need the same qualification. A test needs little beyond the project compiling. A quick check that each helper still reaches the common `ScreenHandlers` and still rethrows a callback exception would pin the behaviour down.